When a video is loaded, the decoded frame sequence sometimes comes up short. The last frame or frames are missing even though ffmpeg decoded them. The problem appears to come from how the decoder output is collected: when ffmpeg finishes before everything it wrote has been read, the tail of the output is lost. I want every frame that ffmpeg produces to be present after loading, so frame counts and playback match the source video. Progress reporting and the existing failure behaviour should stay as they are, including returning -1 when no frames come out.

Right now the loader asks FFMpegCore to decode the input to raw bgra and send it through a StreamPipeSink into a MemoryStream. It then slices the buffer into frames of m_width * m_height * 4 bytes, copying each one into an int array with Buffer.BlockCopy. Any partial tail is ignored. The weak point is the pipe. As far as I can tell, FFMpegCore can drop whatever ffmpeg wrote last if ffmpeg exits before the pipe has been drained. In that case the MemoryStream ends early and whole frames are missing, not just a partial tail. Holding everything in one MemoryStream also means indexing GetBuffer with an int cast of a long offset, which works only while the raw size fits.

I'd rather avoid the pipe entirely than try to tune its timing. I'll have ffmpeg write to a temporary file from Path.GetTempFileName via OutputToFile, with overwrite enabled because that call already creates the file. After ProcessSynchronously returns, the file is complete, so nothing can be lost. A finally block deletes the file whether decoding or reading throws. An exception still reaches the existing catch, which returns -1. The same output options and NotifyOnProgress hookup stay in place, so progress reporting is unchanged. The FFMpegCore.Pipes using is no longer needed.

Reading moves into a small helper that streams the file one frame at a time through a reusable buffer and stops when a Read returns fewer than frameBytes. A short Read in the middle of a FileStream is unlikely, but it would end the loop early. Reading until the buffer is full would be more robust, and I should weigh that. The m_frames.Count == 0 check still returns -1 after cleanup. A test should decode a short clip and check that the frame count equals the source's frame count, last frame included, and that no temp file is left behind.